The self-test for sharing a rare iron sword link has two weak spots. When the sword cannot be made, it stops without saying why. When sharing returns no link id, the chat lookup can throw. Both should end in a clear, logged result.

The test routine checks `item != null` and yields out when the item is missing. At that point it logs nothing beyond the failed check, so whoever reads the output has no clue about the cause. I plan to log a line with the result of ErrStop() before the `yield break`. That is probably the helper that collects pending error output, and it should explain the failure. I still need to confirm what ErrStop returns and whether it has side effects.

Further down, `ItemLinks.Share(item)` can return null. The `Check` records that case but does not stop the test. The chat lookup then runs `s.Contains(id)` with a null id, and `string.Contains(null)` throws ArgumentNullException. That would crash the coroutine. I could break out early there as well, but I want the chat check to still run and report a failure. So I guard only the lookup: a null id gives `chat = null`, and the existing check logs AgNone. A test should force Share to return null and confirm the run still completes with failing checks instead of throwing.